In RunTool, the value read from the ReportHdr3 system default sits in a local called PrepEmail. That name suggests an email address, but the value is a report header string used as the report footer. Rename it to say what it holds, and change nothing in behaviour.

At the top of RunTool I read _systemDefaults.FindByParameter((int)SysDefParams.ReportHdr3).StringValue into a local named PrepEmail. Much later, after the tax and split tables are built, that value is assigned to report1.Foot1 before RunReport. The name says nothing about where the value comes from, and it misleads anyone reading the footer assignment. PascalCase is also unusual for a local here. I'll rename it reportHeader3 so the link to the ReportHdr3 parameter is clear, even though it ends up in the footer.

This is a pure rename. The local is used in only two places, the declaration and the Foot1 assignment, so both change together and nothing else does. I won't move the lookup closer to its use. That would change when FindByParameter runs relative to the long table-building work in between, and that is more than a rename should do. No new test is needed beyond checking that the report footer still shows the ReportHdr3 value.